Several audio service paths misbehave. Playing a sound with full 3D positioning assumes every entry has distance-based level-of-detail clips, so an entry with a single plain clip fails to play as a one-shot, a repeated loop or a followed loop. If a repeated sound is cancelled and the same partition and id are started again right away, the old loop's cleanup removes the new loop's cancellation handle, so the restarted sound can no longer be stopped. Overlapping group volume fades cannot cancel each other, so an earlier, slower fade can override a later one. An instant parameter change (time zero) never runs its callback. All four should work as callers expect.

Today the `AudioSourceType.Full3D` branch in the one-shot, positional-repeat and parent-following repeat paths always calls `GetLODClip` with a level from `GetLODLevelOnPosition`. Only `AudioReferenceLODed` entries in `_audioFactory.ReferenceDictionary` have LOD clips. An `AudioReferenceSingle` entry, such as the SFX test clip, probably fails or returns nothing there. In all three places I'll check the reference type and fall back to `GetSingleClip` when it isn't LODed. Converting single references at load time would also work, but it touches the factory and hides the distinction. A check at the call site is small, and it matches how the non-3D branches already call `GetSingleClip`.

The cancellation problem is ordering. When a repeat loop sees its token cancelled, it disposes its own `cancellationTokenSource`, returns the source to the pool and calls `ReleaseCancellationSource(groupPartition, id)`. That call acts on the dictionary entry by key, not on the instance. If the caller cancels and immediately starts `PlayRepeatedly` for the same pair, the old loop only reaches its cleanup a frame later, and by then the dictionary holds the new loop's source. The old loop then drops it, and a second `CancelMusic` has nothing to cancel. In both loops I'll compare the stored source for that `AudioPartitionIdPair` with the loop's own instance and release only on a match. If nothing is stored, `GetValueOrDefault` yields null, the comparison fails and nothing is released. That is correct, because there is nothing of ours left to remove.

For volume, `ChangeGroupVolume` stores `cts ?? new CancellationTokenSource()` in `_volumeCancellationSources`, but then passes the raw `cts` to `ApplyParameter`. When the caller passes null, the stored source is never the one the fade listens to. Cancelling it, presumably when a later change for the group starts, leaves the earlier fade running, and a long fade can finish last and override a short one. Passing the stored source ties the two together. Whatever cancels the previous group entry still needs a look, to confirm it runs before the entry is overwritten.

In `ApplyParameter`, the `time == 0` branch sets the float and never runs `callback`, while the timed branch probably invokes it at the end. I'll invoke it right after the set, so both branches behave the same for callers who chain work on completion.

Tests should cover each fix. After cancelling and restarting `PlayRepeatedly`, a second `CancelMusic` must stop the new source. A Full3D `PlayOneShot` on the single-clip SFX entry must start playing and then finish. Starting a slow fade to 0.01 and then awaiting a quick fade to 1 must leave the Music group at 0 dB after more frames run. An instant `ApplyParameter` must set its callback flag.